Things the player pays for, uses or equips do not survive a restart of the game. The equipped items, the artifact, skill and equipment points already spent, the end times of the cash skills other than auto-clearance (auto-tap, pets not dying, BakemonoTonTon), and the cash items from the daily boss are all lost when the game is closed. After a restart, all of these should come back as the player left them, and the game should save shortly after each such action.

Right now OnEnable in PxTapGameControl reads back only m_CashSkillAutoClearanceTime from PXSave. The save path copies back only that one time. The other three skill end times (m_CashSkillTouchOverTime, m_CashSkillPetNotDeathOverTime, m_CashSkillBakemonoTonTonOverTime) and the seven daily-boss items m_ItemCashItem01..07 exist only in memory. PXSave gets a three-slot CashSkillTime array and a seven-slot ItemCashItem array. OnEnable restores them, and the save code writes them from the live instance.

The items are seven separate safeInt fields, not an array, and PXSave and CashItem both need to reach them by index. So I add CashItemCount and SetCashItemCount, which look up "m_ItemCashItem0" + (i + 1) by reflection and cast through safeInt. That keeps the field type as it is. It does assume all seven fields exist and are public, which I should confirm. CashItem then shows the server count plus the boss count, and it spends a boss item first, skipping the server query. Saving on every click seems heavy. Instead a static SaveSoon sets toSave and resets saveTimer to 1 second, so the Update countdown saves once after a burst of actions. It does nothing when there is no instance yet. Equip, level-up and cash-item use call it. Equipment itself is handled in PXSave, recording each equipment point as the id it raised.

A test should buy and level things, use a boss item, restart, and check the following: the hero level, the coins, the equipped slot, the item level and the point counts, that the boss item count is back to 0, and that the touch skill time is still in the future.